The tutorial level has no test coverage for its hint arrows. Those arrows carry text that should change with the control scheme the player picks: one default wording, and touch-specific wording such as "USE             TO MOVE" for the virtual controls. The arrows should also disappear once the level is won. A regression in either would confuse new players on their first level, so I want a test that locks this behaviour down.

The tutorial is level 0. Its arrows sit under AssetRoot/Level/Objects as TutorialArrow1, TutorialArrow3, TutorialArrow4 and so on, each with an Active child holding TextMesh objects. The scheme is a static value, TouchControlsValue.ControlsValue, which probably also gets written to PlayerPrefs under "TouchControlsValue". The arrows apparently pick up a change in that value, so after I set it to "Virtual" I run one engine frame before reading the text. Arrow 4's "KILL OTHERS \nITEM WILL HELP YOU" is read before the switch, under whatever scheme is in place at that point. Arrows 1 and 3 (with arrow 3 using TextMesh2) are read after the switch and should show the virtual wording. The test changes global state, so I restore the saved scheme and delete the PlayerPrefs key right after those checks. Otherwise other tests would inherit the Virtual scheme.

For the win check, I need references to the arrow objects before they are hidden, because GameObject.Find does not return inactive objects. Then I kill every NPC that isn't the player and wait up to 10 frames for Game.IsWinGame. I run one more frame so whatever hides the arrows has a chance to act. Finally I assert that each of the three arrows has activeSelf false. Checking activeSelf rather than activeInHierarchy confirms the arrows themselves were turned off, not just one of their parents.